In the shift plan grid, keyboard editing misbehaves under Mono. After typing a shift into a cell and moving down with the arrow key, the next key edits the text of the cell just left instead of the cell just entered, so shifts are written to the wrong day. Also, a shift typed into a cell and then abandoned by clicking elsewhere, such as the Save button, is never stored. Keyboard entry should always act on the cell the user is in, and a typed shift should be kept when the grid loses focus, as it already is on Windows.

The cell-enter handler loads the working text for key editing, cellText, from dgvShiftPlan.SelectedCells(0). Under Mono, when CellEnter fires after an arrow-key move, SelectedCells still holds the cell that was left. So cellText and oldCellText get the previous cell's content, and the next key edits that text. The edit is then applied to the entered cell, which puts the previous cell's shifts plus the new key into the wrong day. The second fault is that Mono raises no CellLeave when the grid loses focus. The commit path in dgvShiftPlan_CellLeave never runs, and a typed but unleft shift is silently dropped.

For the first fault I will read the entered cell from the event arguments, e.RowIndex and e.ColumnIndex, which carry the cell being entered on both platforms. Patching the selection timing would be fragile. The existing rule stays: "f" shows as empty when loginIndex <> -1. I will also write the loaded text back into the cell's Value, so the cell shows exactly what key edits start from. The SelectedCells.Count > 0 guard no longer matters once the cell comes from e. For the second fault I will add a Leave handler that calls the existing CellLeave logic for CurrentCell. I will reuse that logic rather than duplicate the commit code.

On Windows, CellLeave has already fired and applied the edit before Leave, so committing again must be avoided. I will guard on cellTextChanged, which the CellLeave path probably clears once it commits; I should confirm that it does. A null CurrentCell also has to be skipped. Rows that are not days keep their -1 marker, so CellLeave and KeyDown still ignore them.

Tests should drive real navigation through the grid's private ProcessDataGridViewKey rather than setting CurrentCell directly, because the bug lives in that path. One test clears a BRU cell, types "M", presses Down, types another key and presses Up. It then asserts that the entered day's shift list comes from its own text plus that key, and that the "M" from the left cell has not leaked into it. Another test clears a cell, types "A", invokes OnLeave, and asserts that the shift is stored. The existing test that types "N" needs a Back key first. Entering a cell now probably loads its real text, and without clearing it "N" would append rather than replace.